In the profit share report, the list of bills shown under a summary figure (for example a lane's or a salesman's profit) ignores the user's data range. It lists bills from every company, and its subtotal columns add up fees from all of them. The summary itself (SumListData) is limited to the user's own, department or company bills. As a result, the drill-down shows bills the user should not see, and its totals do not match the figure the user clicked. The listed bills and all their totals should follow the same data range as the summary.

Right now `lockqueryString` is fixed at "1=1". Near the end of the outer query it is appended as "and 1=1", which filters nothing. The select list has four correlated subqueries: RMB on A1/B1, USD on A2/B2, other currencies on A4/B4, and the total on A3/B3. They produce SUMRMBAMOUNT, SUMUSDAMOUNT, SUMOTAMOUNT and SUMTTLAMOUNT. None of them has any permission condition, so both the listed rows and the running sums cover every bill that matches the report filters, across all companies.

The summary side gets its range from `GetRangDAStr("index", USERID, SHOWNAME, companyID)`, and the drill-down should use the same call so the two agree by construction. The catch is that the clause this returns is written against the bill alias B, as SumListData uses it. In this query, B is not the bill. The outer query selects things like B.USDDR and B.TTLDR, so B there is probably the fee side. Each subquery also has its own A and B pair. So I cannot just append the clause as the old code did. It would bind to the wrong table, or fail where no B is in scope.

The approach that fits every spot is to wrap the range in a membership test on the bill number. For each block I add "and X.BSNO in (select B.BSNO from v_op_bill as B where <range>)", where X is that block's bill alias: A in the outer query, and A1, A2, A4 or A3 in the subqueries. Inside that nested select, B is declared fresh over v_op_bill, so the range text resolves there as intended, whatever B means outside. Adding the clause only to the outer query would not be enough. The rows would be right, but the four SUM columns would still add up out-of-range bills, and the totals would stay wrong.

For edge cases, `GetRangDAStr` might return an empty string. I keep the `string.IsNullOrEmpty` guard around each append, so an empty range adds nothing instead of leaving a dangling "and". `Convert.ToString` turns missing session values into empty strings rather than throwing, though how `GetRangDAStr` treats those probably still needs a look. `companyID` must already be in scope in this method, since the call uses it. The range text is concatenated into the SQL, as it was before, so nothing changes in how parameters are bound.

The same pattern needs to go into the sibling drill-down query that builds its range as `sbwhere`. It has the same five blocks and the same old "1=1" placeholder. Fixing only one of the two would leave the other screen inconsistent with the summary.

A test should set up a company user and several bills that share a lane or salesman. Two of the bills belong to the user's company and one to another corporation, each with a known RMB fee. The test should then assert that the SumListData figure equals the sum of the in-company fees, and that the drill-down lists exactly those two MBL numbers, not the foreign one. It should also check that the drill-down's SUMTTLAMOUNT equals the summary figure, which pins down the subquery filtering as well as the row filter.